The SXd Process Events form has no routine that starts importing the selected files. Importing should run in the background, with progress reported for each event and at the end, so the window stays responsive and can still be cancelled or closed.

The form already has what it needs to report progress: a P_StatusUpdate_Delegate for marshalling status back to the UI, and a FormClosing handler that re-enables the Owner. It also holds a FileNames list, a processing object P and a thread field T. What it lacks is the step that hands FileNames to P and starts P.Compute. The ATd form and frmSummaryPSDstatus use the same pattern, so I will match them: assign P.FileNames, create T on P.Compute, mark it IsBackground and start it. Calling Compute directly would block the UI thread and make the delegate pointless.

A background thread keeps an unfinished import from holding the process open after the form closes. Unlike ComputePSDsum, this routine reuses the existing P instead of building a new one. I still need to check where P is created and whether a second call while T is running can happen. Tests should confirm that per-event and final status updates arrive, that the UI stays usable during the import, and that cancelling or closing ends cleanly.